Several test classes each repeat the same two-step move: post some work onto the app's UI thread with Device.BeginInvokeOnMainThread, then run "show" on the terminal to let it settle and capture the output. One test class even has its own private helper for this, which no other class can use. I'd like a single shared way to do this that every test can reach from a Terminal. Then each test stops hand-rolling the same pattern, and all of them drive the UI thread the same way.

In this test class, a private static helper takes a Terminal and an Action, posts the action with Device.BeginInvokeOnMainThread, and returns what t.Run("show") prints. The tests use it in three ways: setting AddTyreViewModel.OTD, executing vm.OnAdd (where the alert text comes back as the returned string and is asserted on directly), and opening the TyreSearchViewModel modal through nav.OpenModalAsync. Other test classes write the same two lines inline. The Open and Tap helpers do it, and so does the profile test. Because the helper is private, none of them can share it.

I'll move it to the static class that already owns SignedIn() and make it an extension method on Terminal, so every caller writes terminal.OnUi(...). The body stays the same: BeginInvokeOnMainThread, then Run("show"), returning the printed text. It has to keep returning that string, because the invalid-OTD assertion reads it. An extension fits better than a base test class, since the classes don't share a base and Terminal is what they all hold. Because the new method lives elsewhere and is fully qualified there as Xamarin.Forms.Device, it doesn't rely on this file's usings.

Async lambdas passed as an Action become async void, as they already are here. That means the method can only rely on the "show" run to let the posted work finish, and the modal tests then assert on t.Show(). In this file I delete the private helper and rewrite its call sites as t.OnUi(...). The other classes' inline pairs get the same treatment. The tests themselves should still pin down the same things as before: the save button appearing and disappearing with OTD validity, the invalid-OTD alert text, and the modal showing BRG2006 and then closing.